The test project's classes each locate and copy the built databases and repoint the settings their own way. The dictionary is loaded more than once, against different databases, so results depend on which test ran first. Tests should share one consistent database setup for the whole run, and no class should need its own collection just to avoid clashing with the others.

Right now ReportTests, DataSyncTests, MainFormFixture and DataDictionaryTests each walk up from the base directory until they find 003_ALVARIA/bin, then search it for DEAPv321.sdf or DICT.sdf. ReportTests also declares its own "Reports" collection with parallelization disabled, and DataDictionaryTests sits in a "Dictionary rows" collection. That is on top of the assembly-wide CollectionBehavior, which DataSyncTests declares and which already turns parallelism off. The real trap is the dictionary: its static adapters keep the first connection string they see. DataDictionaryTests points it at the build folder, while MainFormFixture points it at a temp copy, so whichever test loads it first decides where it reads from for the rest of the run.

My plan is a shared TestData helper. It copies both databases once into a TestDb folder under the output directory, sets EveryWhereDEAP and EveryWhereDICT, and loads the dictionary once. BuiltFile replaces the repeated lookup code. The assembly attribute moves there too, so the per-class collections become redundant and ReportTests' can go.

ReportTests still copies its own DEAP database, now through BuiltFile. MainFormFixture should then restore only the sync URL. A test should confirm the dictionary still captions ucVentilation and fills its combos no matter which test runs first.